The online-service manager no longer builds against the rest of the project. The parent manager, the local preferences, the destroy base class and the consumable reward name type have all changed shape. Code elsewhere also expects this manager's state enum to cover update checking, the post-login step and room creation, which it does not yet. Until this file matches those types again, nothing that depends on it compiles. Login, reward granting and analytics through this service stay blocked. Runtime behaviour should stay as it is. Only the references need to line up again.

The manager reaches its collaborators through GalmeVoManager.Instance.Parent. It reads a lowercase analyticsManager field and treats Parent.Preferences directly as LocalPreferences.GalmeVoPreferences. Destroy guards itself with HasBeenDestroyed. The reward code passes a reward name straight into TryGiveConsumableReward and reads rewardName.Id to tell service rewards from custom ones. Each of these points at a member or shape that has since moved. The parent now exposes AnalyticsManager. Preferences groups its sections, so the service's section sits under .GalmeVo. The destroy base reports IsDestroyed. ConsumableRewardName is an enum with no Id member.

For the reward split I am comparing (int)rewardName against ConsumableRewardsManager.CONSUMABLE_REWARD_CUSTOM_ID_MIN, which is now a public const of 1000 on that manager. I could also give the enum an Id extension, but the cast keeps the rule readable. The comment already says ids below the minimum belong to the service. The strict less-than means 1000 itself counts as custom, which matches the const's own doc comment.

At the call site that passes consumableRewardName, the variable is probably a nullable ConsumableRewardName, because TryGiveConsumableReward takes the plain enum. Unwrapping it with .Value fits here. If it can ever be null at that point, .Value throws instead of silently skipping, so I still need to check how the variable is produced above. I am leaving the surrounding logic alone; hasGivenReward is still unused, as before.

The State enum gains CheckForUpdate, PostLogin and CreateRoom, appended after None so the existing ordinals don't shift. IsBusy still only checks LoggingIn. Whether the new states should count as busy is a question for the callers that set them, and I will look at them separately. A test should pin down the reward boundary: 999 is treated as a service reward and 1000 is not. It should also confirm that calling Destroy twice returns early on the second call.